In the code that builds favourite-menu access rows, the local string holding the UserAccess INSERT statement is named as if it were a MenuMaster menu ID. That misleads anyone reading or changing it. It should be renamed to describe what it holds, with no change in behaviour.

The loop looks up MenuID from MenuMaster by the button's name, with single quotes doubled. It then builds a full "Insert into UserAccess(...)" statement using that ID, FavouriteMenuAccess.UserIdForAccess, "Yes", the CreationId and today's date. It appends this to the shared static StrQryMain. The variable holding that statement is called MenuMasterMenuID, which reads like the integer ID just fetched. Right next to the real MenuID, that name makes it easy to mix the two up.

I'll rename it to accessInsertQuery, since it holds a query that inserts an access row. It is a local used only in its declaration and in the append to StrQryMain, so those two spots are all I touch. The SQL text, the date format and the append order stay exactly as they are. No test should see any difference. At most, a check that StrQryMain gains the same INSERT text per highlighted button as before confirms that.